In the main menu's handler for the "Mainmenu_menu" button, the child transform whose animation opens and closes the menu buttons is held in a local named `go`. The name says nothing about what it is, and `go` is used elsewhere in the codebase for GameObjects, not Transforms. Readers of the toggle logic have to work out what it refers to. The name should make it plain that this is the buttons-open animation target. Behaviour must stay exactly the same.

Today the "Mainmenu_menu" case takes the first child of `menuButtonOpenAnimObj` and stores it in `go`. It then plays the "MainMenu_01_ButtonsOpen" clip. When `playRevAnimation` is false, the clip runs forward from time 0 at speed 1. Otherwise it runs backward from the clip's length at speed -1. Then the flag flips. The logic is fine. The problem is the name: `go` reads like a GameObject, but the value is a Transform. I'll rename it to `openButtons`, since it is what animates the buttons open and closed.

This is a rename only. Every use of the local is inside this case block, in both branches, including the one that reads `.length` to set `.time`. All of them move to the new name together, and nothing else in the case changes. I'm keeping the repeated animation-state lookups as they are rather than pulling them into another local, so the change stays a pure rename. There is no behaviour to test. The check is that it compiles and that pressing the menu button repeatedly still opens the buttons, then closes them, then opens them again.